In the Lv7 roller/arm screen, the looping "roller animation" sound misbehaves. When moves are picked in quick succession, the timer from an earlier pick cuts off the loop that a later pick just restarted, so the sound stops too early. When the preview reaches the breath step and ends, the loop can keep playing. The loop should last as long as the most recent move and stop cleanly when the preview finishes.

Right now each pick stops any existing loop held in m_Id2 and starts a new one. Then it schedules an AfterTime callback for ActionNameToTime(actionName), and that callback stops whatever m_Id2 holds at the moment it fires. The callback reads the field, not the id it was created for. A stale timer from an earlier, longer pick can therefore kill a loop that a newer pick started. The fix is to capture the id into a local loopId right after the loop starts, and have the callback stop only when m_Id2 still equals that id. I prefer this to cancelling earlier AfterTime timers because nothing here suggests timers can be cancelled. The id check is local and cheap. If PlayMusic returns an empty id, the callback still does nothing because of the existing empty check.

Separately, the preview's end is detected when the "022_girl_breath" entry is reached, and that branch clears skillParList and calls EditorCanPlay but leaves the loop running. I'll call StopLh there. I'm assuming StopLh stops this loop sound and clears m_Id2; that still needs a look. Tests should cover two things. Rapid consecutive picks should leave only the latest timer able to stop the sound. Reaching the breath entry should silence the loop.